When a project action hits a CAD configuration problem, the API probably answers with a generic server error, not a clear client error. These failures should come back as a 400 Bad Request with the translated error message, the same as other invalid-input failures.

Two actions in ProjectsController share a pattern. A conflict case returns Conflict with a translated message. After it comes a filtered catch that maps ArgumentException, IOException, UnauthorizedAccessException and NotSupportedException to BadRequest through ApiResponse<ProjectDto>.ErrorResult(Translate(ex.Message)). CadConfigurationException is not in that filter. If it is thrown during these operations, it probably falls through to some broader handler or middleware and surfaces as a 500, losing the translated message.

The simplest fix is to add CadConfigurationException to the existing when-filter in both actions. That keeps the mapping in one place per action instead of adding a separate catch block that would repeat the same BadRequest body. I should check that CadConfigurationException does not derive from one of the types already caught, and that no earlier catch in these try blocks takes it first. Tests for each action should pin that the exception yields 400 with the translated message in the error result.